With grenades disabled, the in-game HUD still draws the grenade counter and icon. They sit where the rocket counter is, so the two overlap on screen. The grenade counter and icon should appear only when EnableGrenade is on. Hiding the HUD also should not fail when the counter texts have not been created yet.

The setup code creates txtGrenade and icoGrenade next to the rocket counter and leaves both visible whatever EnableGrenade says. Because grenades share the rocket counter's place, the screen gets two overlapping items at one spot. The simplest fix is to set both hidden flags from !EnableGrenade right after they are created. I prefer that to moving the grenade counter somewhere else, because the layout deliberately reuses that slot. I still need to check that the OnEnable restore path does not unhide them when grenades are off.

The hide method already null-checks each icon, but it then reads txtMachineGun.text and the other texts unguarded. If it runs before setup has created the texts, that is probably a null reference. I'll return early when any of the three texts is null, after the icons are hidden. The test should assert that icoGrenade.png is not on screen at game start, and that only one element ends at the shared position " at 432,6".